When Connect fails partway through (unexpected greeting, rejected AUTH TLS, failed USER or PASS, or an exception), the control connection must always be closed. Today each failure branch closes it on its own, so any step added or changed later can silently leak an open socket. A Connect that does not end in a session should always release the connection, whichever step fails.

Connect walks through the greeting, the optional explicit AUTH TLS upgrade and USER/PASS, then pins TYPE I. Every failure branch calls CleanupConn(false) by hand right before returning FtpResult.Fail, and the catch block does the same before FireError. The rule is really "if we leave without a session, close the control connection," but it is repeated at each exit. That is fragile: a new early return or step is easy to add without the matching cleanup. Rather than auditing each branch again, I want one finally on the try that calls CleanupConn(false) when _connected is false. The early returns then shrink to plain returns of FtpResult.Fail.

This depends on _connected being set to true only at the point where the session is really established, and not before any step that can still fail. I need to check where it is assigned. The catch keeps its own CleanupConn(false) before FireError, so on an exception cleanup runs twice. I need to confirm CleanupConn tolerates a second call on already-released streams. Tests should cover each failure: a non-220 greeting, a non-234 reply to AUTH TLS, a failed PASS or USER, and a thrown exception. Each should leave the socket closed and _connected false. A successful login must keep the connection open.